In the operations file, money amounts lose their cents. Examples are the operation's total cost and the yearly amounts of a planned-financing line. When a user types "25000,75" or "1500,25", the box does not keep the decimals, and what is saved to PROYECTOS and FINANPREV is probably not what was typed. Amounts should show with thousands separators and two decimals, such as "25.000,75". They should be stored exactly, and the line total should add up to the cent. Whole amounts should still come out whole.

The amount boxes on the operation form (txtCTotalP, txtCTotalSubP, txtInvPrivP, txtTasaP and others) and the A01…A0n boxes on frmFinanciacionPrevista are typed as eTipoDato.Numerico. That is the generic number type, and its formatting is probably the reason typed cents do not survive. Its design-time ValorInicial is already "0,00", which shows the fields were always meant to be amounts with two decimals. Changing how Numerico formats numbers would touch every other numeric field in the application. I would rather give TextBoxEx a dedicated amount type, and the eTipoDato enum already has Decimal and Decimal5 for this. The control simply does not handle them in its text setter, its alignment, its key handling or its layout.

In the setter, Decimal and Decimal5 format with "#,##0." followed by NumDecimales zeros. When NumDecimales is 0, they fall back to 2 zeros for Decimal and 5 for Decimal5. Empty input stays empty, the same as NumericoNull. Everywhere else the two types should behave like the existing numeric cases. That means right alignment, a hidden assistant button, '.' or ',' mapped to the system decimal separator on keypress, and the same textbox positioning. After that, the amount boxes in both designers switch their TipoDato to Decimal.

One existing test reads the saldos of another screen and expects "60|0|40". That screen probably uses one of these amount boxes, so it now reads "60,00|0,00|40,00", and the expectation needs updating. The new test opens an operation in edit mode and sets the total cost to "25000,75", checking that it shows as "25.000,75". It then adds a financing line with "1500,25", "2500,75" and "3000" and accepts both dialogs. Finally it checks that FINANPREV stores 1500.25, 2500.75, 3000 and a TOTAL of 7001, and that COSTE_TOTAL is 25000.75.